In the JSON_D component, the public field holding the parsed JsonScriptExample is named `dd`. That name says nothing about what the field holds, and because it is public it is also the label people see in the Unity inspector. The field should be renamed to something that indicates the parsed result is ad content. Nothing else should change: parsing, the button lists and the ImageLoader hand-off behave exactly as they do now.

Right now, once JsonMapper.ToObject has parsed the downloaded string, JSON_D builds a fresh JsonScriptExample in `dd`. It fills in title and id from the "title" and "ID" keys and creates two ArrayLists, but_title and but_image. Then it loops over json["buttons"] and appends each entry's title and image. I am renaming the field to `ad` and updating every reference inside this class: the assignment, the title and id writes, both list initialisations, and both Add calls in the loop. The Debug.Log and ImageLoader lines never touch the field, so they stay as they are.

This is a pure rename. The key lookups, the loop bound of json["buttons"].Count and the handling of button index 0 do not change. Unity serialises by field name, so scenes and prefabs may lose any value stored under `dd`. That hardly matters here, because Start overwrites the field at runtime anyway. I still need to search the project for any other script that reads `dd` on this component, and update it if one does. A quick check afterwards is to run it and confirm that `ad` ends up with the same title, id and button lists as `dd` did.